The empty-area check in the ROM index context menu is currently only disabled at startup, and it becomes usable later when the menu opens on a suitable row. It should instead be both hidden and disabled from startup, whatever the later settings, just like the two auto-disassemble entries. The test suite must stop requiring the entry to be visible and clickable.

At startup the form disables RomIndexMenuStrip.Items[5] and leaves it visible. The comment beside that line says the entry stays disabled until the menu opens on a row it applies to, so some opening logic probably enables it later. The auto-disassemble entries get both Enabled and Visible set to false. I want item 5 treated the same way, so I set Visible = false next to the existing Enabled = false and merge the comment into one sentence for all three entries. I still need to check whether the menu-opening code sets Visible back to true or only sets Enabled. If it touches Visible, hiding the entry at startup would not be enough. Items[5] is also found by position, so I should confirm that index 5 is still the empty-area check.

One test opens the menu on the free row starting at 0x15 and on the row starting at 0x22, where ROMAR[0x25] has been patched. It takes the last menu item, asserts that it is visible, enabled and within the menu bounds, clicks it, and compares the dialog text. With the entry hidden, the visibility assertion can no longer hold, so I delete the test instead of weakening it. A replacement test should open the menu on any row and confirm that the empty-area entry stays hidden and disabled.